The list-request code in ZenbeLio no longer builds against the current server-connection and XML helper libraries. It should compile again and behave as before: sending held requests in one batch, and reading the SYMBOLS list from the server's reply.

The code that flushes held requests moves `_heldRequests` into `_sentRequests` and sends the result of `TalkWithServer.CreateMessageFromArray(cmd.ToArray())`. The connection class now probably builds a message from that array through `CreateMessage`, so I'll call that name. Adding an alias in `TalkWithServer` would only keep two names for the same job. I still need to check that `CreateMessage` takes what `cmd.ToArray()` gives and encodes it the same way.

In the reply parser, `symbolsList` is declared with `var`. `XmlHelper.Node` now returns `XmlElement`, so the variable is inferred as `XmlElement`. The later assignment of `symbolsList.FirstChild`, which is an `XmlNode`, then fails to compile. I'll declare the variable as `XmlNode`. Casting `FirstChild` to `XmlElement` would be wrong, because a child can be a text or whitespace node.

Tests should pin down three things: that a batched send still produces the same request, and that the symbol set is empty, not an error, when SYMBOLS is missing or has no children.